Several identifiers in the game scripts are misspelled. The method that recomputes game difficulty is named as if it were about a "harness" instead of "hardness", even though it sets the `Hardness` value. The HUD blink helpers use "Of" where "Off" is meant. The language list in the XML reader is spelled "languges". These names make the code harder to read and to search. They also invite mistakes in the string-based `Invoke`/`CancelInvoke` calls. I want them spelled correctly everywhere, including tests and comments, with no change in gameplay or blinking behaviour.

In this controller, the time-shift and ghost HUD icons blink through pairs of methods that reschedule each other with `Invoke`. `HudBlinkingTSOn` schedules `HudBlinkingTSOf` after 0.125 s and lowers the image alpha. `HudBlinkingTSOf` schedules `HudBlinkingTSOn` and raises the alpha again. The ghost pair works the same way with 0.25 s. When a diamond is delivered, the controller calls `CalculateHarness` on `MainScript`. That method actually recomputes `Hardness` from `Score`, so the name is a typo for "Hardness". The XML reader keeps its per-language dictionaries in a field named `languges`. All of these are simply misspellings.

The blink methods need the most care. They are referenced by string in `Invoke` and `CancelInvoke`, and Unity resolves those strings by reflection at runtime. If I rename a method and miss a string, nothing fails to compile. The blink chain just stops, or a cancel silently matches nothing. That leaves a stale invocation flipping alpha after the icon should be solid. So every string occurrence has to change together with the declarations: the two self-rescheduling calls, the `CancelInvoke("HudBlinkingTSOf")` in the time-shift pickup, and the `CancelInvoke("HudBlinkingGOf")` in the ghost pickup. I could switch to `nameof` so the compiler catches this kind of slip. But that goes beyond a spelling fix, and the other `Invoke` calls in the file, such as `backToNormalScale`, also use plain strings. I'll keep the current style and just be thorough. I'll also correct the "On/Of" wording in the doc comment.

`CalculateHarness` is a public method on `MainScript`. Renaming it means updating the caller in this controller, the rule test that calls it three times, and the comment in `MainScript.Start` that mentions it by name. I should search the project for any other callers, and for any scene or UI wiring that might reference the method by string. There are probably none, but it needs a look, because a missed serialized reference would only show up at runtime. `languges` is private to the reader, so renaming it touches only that class: the declaration, the `AssignmentToValues` lookups, and the comments that name it.

The timings and alpha arithmetic stay exactly as they are. The 0.125 s and 0.25 s intervals and the `timeToShift/2 - 0.75f` start delay remain, and so does the order of cancel-then-invoke. The hardness formula is not touched either.

For tests, the existing hardness rule test is enough once it calls the new name. It still checks 0.5 before any score, about 1.770 at Score 15, and the sine-based value at 106. For the blinking, the thing to verify is that after a time-shift or ghost pickup the icon keeps alternating. A second pickup should cancel the running chain rather than leave a duplicate going. That shows every string reference was renamed consistently.